The FashionShowCloseCell code is hard to read. Null checks, delegates, null arguments and a string concatenation are wrapped in explicit casts that add nothing. The screenshot crop in ScreenShot uses four fractions named num1 to num4, so you have to work out which edge each one is. Please tidy the class so it reads like hand-maintained C#, in line with the cleanup going on in the other UI classes. Behaviour must not change at all: the same crop rectangle, the same null and destroyed-object handling, and the same single share handler and save path.

FashionShowCloseCell works today, but almost every statement carries a cast that adds nothing. Player, photoShopPlayer and the PhotoShopCamera component are cast to UnityEngine.Object before each comparison with null. Lambdas passed to DelayCall.Call and AddEventOnetime are wrapped in (Action) and (UnityAction). The nulls passed to SetParent, Praise and onRenderFinish are all typed, and a char is boxed to object inside the path concatenation. ScreenShot computes its crop from num1 through num4, with a comment above explaining what they mean.

The main risk is the null checks. The Unity-aware == that treats destroyed objects as null is picked by static type. So dropping the cast is only harmless if Player and PhotoShopCamera really derive from UnityEngine.Object. They almost certainly do, since Player exposes gameObject and PhotoShopCamera is added with AddComponent, but I still want to confirm the class declarations. If either were a plain class, the check in Save and in OnShareButtonClick would quietly change meaning. I keep Save's odd double negation, !(this.Player != null), as it is. Rewriting the condition is not what this pass is for.

For the delegate and null casts, removing them is only right if the call still resolves to the same overload. I need to check whether DelayCall.Call, AddEventOnetime, PraiseShowHttp.Praise and the SetParent reached through ResourceManager.Get have other overloads that a bare lambda or a bare null could also match. If so, the compiler reports an ambiguity, or worse, binds to a different method. The compiler settles most of this. A silent rebind to another overload is the case I need to read for. Assigning a bare null to onRenderFinish before the += keeps the "exactly one ScreenShot handler" behaviour the comment describes.

In ScreenShot I rename the fractions to left, right, top and bottom. Texture2D.GetPixels takes y from the bottom, so 0.05 is the bottom edge and 0.8 the top. The names then match both the comment and the arithmetic. I drop the double casts on tex.width and tex.height but keep them on the fractions. The int width is promoted to double when multiplied by a double anyway, so each product is computed in the same precision and truncated the same way. I keep right minus left in double rather than float, because subtracting in float could move a truncation boundary. For the path string, appending a char to a string still inserts the separator character itself, not its numeric code, so the result is the same text.

The same kind of cleanup runs through other classes such as ApplicantItem, AddFriendPanel, FriendItem, IAPManager and SocialManager. In SocialManager an unused local from GetRanktem goes away. In FriendItem the (Action) cast inside the CounterAction constructor goes. Those need the same overload check, notably CounterAction's constructor and ADChests.Add, but nothing in this class depends on them.

Since nothing should behave differently, tests should pin down current behaviour. For a 1000 by 2000 texture, ScreenShot should crop 380 by 1500 pixels starting at (19, 100), not the (20, 100) the comment gives, because 0.02f widened to double is just under 0.02 and 1000 times it truncates to 19. Save should hide DisplayButton and leave a null or already-destroyed Player alone without throwing. A second share should destroy the previous photoShopPlayer and leave a single onRenderFinish handler. path should still end in the separator followed by FashionShow.png. A compile with warnings checked for ambiguous or changed overload binding completes the check.